Several public names in the task queue code are misspelled: TaskQueueMangement, GetTaskDependancies and the watcher's StopDeamon property. Callers have to type these wrong spellings, and they make the code hard to search and read. The public names should use the correct spelling throughout.

The monitor reads TaskQueueMangement.Status to map "Ok" and "Pause" to TaskQueueStatus values. When it builds a task's dependency list, it calls TaskQueueMonitor.GetTaskDependancies and then blanks out "trophy" in the reply. Both names are misspelled at their declarations, so I rename the declarations and fix every call site together. A rename-only change keeps behaviour the same. I don't keep the old names as obsolete aliases. The callers I know of are in this solution, and aliases would keep the misspellings alive.

The other places to update are the management class itself, its SyncRoot references in the lock statements, the private GetTaskDependenciesXml helper, the MonitorCommand.GetTaskDependencies call it makes, the native Api.TaskQueueManagement calls, QueueWatcher.StopDaemon with its backing field and comments, and the console program. Any XML docs, scripts or reflection that use the old names still need a look. A clean build is the main check. A test should confirm that the status mapping and the dependency XML do not change.